The Look report prints the loaded scenes, open panels, menu buttons, the player, puke stains and the level map, but it says nothing about enemies. Anyone driving or debugging the game through this text view cannot tell where enemies are or whether they are alive. The report should list each enemy with its position and whether it is dead, or its current state if alive.

Look.Print builds its picture by walking object types one after another: it finds every PlayerController with FindObjectsOfType and writes its position, state name and puke type, then moves on to WorldPukeParent and DynamicPukePool. Enemies are simply never queried, so the output has a blind spot exactly where a player would be watching. The fix follows the player line's pattern: loop over every Egg.Characters.Enemy and print its name, its transform position and its state. I include the name because there can be several enemies and the report needs to tell them apart.

The one edge case is a dead enemy. I print "dead" whenever IsDead is true instead of reading currentState.name, since a dead enemy's state is probably not meaningful and may even be null. I place the enemy line right after the player line so the characters stay grouped, and I update the class summary to mention enemies. A test should check that an alive enemy prints its state name and a dead one prints "dead".